Bullets hurt enemies but never push them. A weapon's knockback has no effect on an enemy's position. Hits that carry knockback should shove the enemy onward in the bullet's direction of travel. The shove should fade, and the enemy should then go back to chasing players. This matters because heavy weapons are meant to feel heavy and to buy the player some room.

Today the bullet's trigger handler calls takeDamage on the enemy, counts damage dealt and increments enemiesHit. It does nothing with the bullet's knockbackAmount or knockbackDirection. In the enemy's Update only the chase toward the nearest living player moves it. I want the enemy to hold its own knockback speed and direction. Each hit adds to the speed and replaces the direction. Every frame the enemy decays the speed by global.world_knockbackDecay scaled by deltaTime, then moves along the direction before the chase logic runs. Below a small threshold I zero both values so a tiny residual push does not linger. Keeping this state on the enemy is better than having the bullet move the enemy once, because an instant jump would look like teleporting and could not stack.

The test needs a knockback weapon. The Hand Cannon is probably one, and a tougher enemy type from replacementEnemyTypes survives the hit. After firing, the enemy's position projected on the player-to-enemy line should keep increasing on the next frame. After a long wait the push is gone. The enemy should then step back toward the player by its chase speed per frame, which the test checks as 0.02 per frame to three decimal places, so no push remains.